The humanoid drill test checks that the EnemyTide humanoid moves. That check is explained only by a short trailing comment on the assertion, while the test's header comment does not say it at all. The header should describe every behaviour the test pins, roaming included, so a reader of that summary knows what is covered and the assertion needs no note of its own.

The test HumanoidDrillsChosenFromTheListScoreHitsOnTheirParts opens with a comment describing the drills. For EnemyTide it says a body hit takes a health and a head hit fells the humanoid. After that it finds the AIHumanoidShotTarget, records its position, runs "frames 30", and asserts the position changed. That assertion carries a trailing "// it roams". So one behaviour the test pins is documented only inline, and someone reading the header would miss it.

I'll put "the humanoid roams" first in the EnemyTide sentence of the header, since that matches the order the test runs: roam, body hit, head hit. With the humanoid now named up front, "fells the humanoid" becomes "fells it". Then I drop the inline note so the same fact isn't stated in two places. The wording pushes the end of the precision sentence onto a fourth comment line, and that's fine. No logic, assertion or frame count changes. The test still pins movement after 30 frames, Health dropping to 2 after a body hit, and the rest of the sequence. This only touches comments.